Deleting logging data files fails when the configured directory does not exist: it errors out instead of quietly doing nothing. The path guard near the top of the service also lets missing paths through. Missing directories or paths should be skipped cleanly.

The guard at the top of the try block is written as `string.IsNullOrEmpty(path) && !File.Exists(path)`. An empty or null path is never an existing file, so this only returns early for empty paths. A non-empty path that does not exist falls through. It also ignores the case where the path is a directory. I want to return when the path is empty, or when it is neither an existing file nor an existing directory. So the operator becomes `||`, and the existence test becomes `!File.Exists && !Directory.Exists`, which lets directory paths through.

In `DeleteLoggingFile`, `Directory.GetFiles` is called on `fileLocation` with no check. It probably throws when the directory is missing. An early return on `!Directory.Exists(fileLocation)` fits the "nothing to delete" meaning better than catching the exception. Tests should cover a missing directory, which returns with no exception, and an empty path. They should also check that an existing directory holding matching `loggingDataFileNameHeader` files still gets those files deleted.